The project does not build because the version checks in this converter name the SCORM 1.2 enum member in a form the rest of the project no longer uses. It needs to compile again, and 1.2 packages must still get the 1.2 stylesheet and wrapper.

This code asks `scormUtils.GetScormVersion` for the package's version and compares the result with `ScormVersion.ScormV1p2` in two places. The first picks `xslFileForScorm1p2` over the 2004 stylesheet for the manifest transform. The second switches the default `wrapper_2004.html` to `wrapper_1p2.html`. The other converter code now compares against `ScormVersion.scorm1p2`, so the enum member is probably named that way and `ScormV1p2` no longer resolves. I'll rename both references to `scorm1p2` and leave the logic alone. Only an exact 1.2 result takes the 1.2 path, and every other version, including an unrecognised one, falls through to the 2004 stylesheet and wrapper. Aliasing the old name in the enum would leave two spellings for one value, so I'd rather not.

I still need to check the enum definition and search for any remaining `ScormV1p2` or `Version1p2` uses. A test should convert a 1.2 package and a 2004 package and confirm that each gets the matching stylesheet output and wrapper file.